The Lexmark X543's A4 counter, mono and colour alike, comes out wrong. The lookup meant to add the A4 card stock row to the A4 total picks up the first row whose label ends in "es". On this printer's statistics page that is an A3 row sitting above the A4 card stock rows. The A4 total should include the A4 card stock counts only, so reported A4 usage is accurate.

Today the card stock lookup searches monoSummary (and colorSummary in the colour branch) from the very start for the first occurrence of "es</p></td>". It then reads the next "<p>…</p></td>" cell as the counter. The old comment admits this matches any label ending in "es". On the X543 page, A3 rows ending in "es" come before the A4 card stock row, so the A3 value gets added to the A4 total. The cause is the unanchored search start. Any other change to the match string would stay just as fragile, because the label text itself is the ambiguous part.

I'll anchor the search instead, starting it at the index of "a4-cart" in each summary. That marker is unaccented, so it doesn't depend on how the accented label is encoded. The first "es" label after it then belongs to the A4 card stock row. The colour section needs the same fix. One edge case: if "a4-cart" is missing, IndexOf returns -1 and the two-argument IndexOf throws. The surrounding try should catch that, probably skipping the row as a failed lookup already does, but I should confirm. A test for 127.0.20.1 as LexmarkX543 should pin the values 830, 520 and 310, so that A3 rows no longer leak into the A4 totals.